An upgrade-building quest shows 0/1 when the player's highest building of the required type is already above the goal level. It only counts as done at an exact level match. A player who is past the target should see the quest as complete (1/1).

In the upgradeBuilding case, I read the goal level from buildingLv and get the current highest level of that building type from GetBuildingTypeMaxLevel. I then reduce the result to a yes/no by setting progress to 1 only when progress equals goal. I also force goal to 1. The equality test is the bug. A player who upgraded past the goal level, for example before accepting the quest, gets stuck at 0/1 and can never finish, because levels only go up.

The fix is to compare with greater-than-or-equal. Clamping the raw level to the goal and showing something like 3/5 would be another route. I'm not taking it, because the existing code deliberately shows done/not-done as 1/1 or 0/1, and I want to keep that display. A test should pin down three cases. Below the goal gives 0/1, equal to the goal gives 1/1, and above the goal gives 1/1.